The data client's send/receive timeout is a public, mutable static field. That means any caller can change the timeout for the shared TCP connection at any point. The timeout should be a fixed internal value of 10000 milliseconds, not part of the public surface, so connection behaviour stays predictable.

Right now MyTimeout is a public static int initialised to 10000. The connect routine reads it when it creates the shared _Client, setting both SendTimeout and ReceiveTimeout. Because the field is public and writable, outside code can change it. A change only takes effect on the next connect, and it then applies to every user of the static _Client and _Stream. That is hidden, global, order-dependent behaviour. The name also doesn't follow the underscore convention the class uses for its other members.

I'll make it a private const named _Timeout, keep the value at 10000, and point both assignments in the connect path at it. A private static readonly would also work, but nothing needs a runtime value here, so a const is simplest. Removing a public member can break callers. Any code elsewhere that reads or writes MyTimeout still needs a check before this goes in. A test should confirm that a freshly connected client gets 10000 ms for both SendTimeout and ReceiveTimeout.